The help-button setup in this screen, and in the other DC screens, wraps the Top | Right anchor combination in an explicit AnchorStyles cast that is redundant and noisy. Clean this up so the code stays readable and consistent across screens, with no change in behaviour.

Right now the screen sets cmdHelp.Anchor by combining AnchorStyles.Top and AnchorStyles.Right and then casting the result back to System.Windows.Forms.AnchorStyles inside extra parentheses. The bitwise OR of two AnchorStyles values already produces an AnchorStyles, so the cast does nothing. It probably survives from designer-style output copied from screen to screen, and the same pattern appears in the other DC screens in several slightly different layouts. I'll drop the cast and keep only the parenthesised OR. Since the value is identical, the button stays anchored top-right, and the appearance, image and other settings are untouched.

The same cleanup needs to run across the sibling screens so they all look alike, including the ones that split the expression over two lines or use the short AnchorStyles name. A few nearby redundant casts, such as an object cast before ToString or an UltraButton cast before Focus, can go at the same time. No test should see any difference. It's enough to check that it still compiles and that the help button still stays in the top-right corner when the form is resized.